The simplified trip sheet labels a point's speed as "GPS speed", but the value it shows is derived from the odometer reading, truncated to whole units. That figure is wrong. It should show the speed the device actually recorded by GPS, in km/h, so the report reflects real driving speed.

Right now GPSSebessegKMH formats (int)KilometeroraKM, which is the odometer reading cast down so the fraction is truncated. That is not a speed at all, so the label lies. The device log table does have a GPS_SEBESSEG column, but the trip-sheet queries never select it and the entity never reads it. Deriving speed from odometer deltas between fixes is not an option, because the device already records the real figure. So I'll add a UInt16 GPSSebesseg property and fill it in a SetGPSSebessegFromRow. That method uses DataRowValue.GetRowValue with a default of 0, so a missing or null value gives "0 km/h" and does not throw. Then GPSSebessegKMH formats that value.

Both query variants in the repository need GPS_SEBESSEG added to their select list. The row loop that calls the individual setters has to call the new one too, and the DataRow constructor should call it as well. For the test, I'll insert gps_sebesseg 60 on the trip fixes and assert that the last list item reads "60 km/h".